After login, the stored nickname keeps the trailing « marker that the server response carries. For example, "Mario" is saved as "Mario«", so the app shows a corrupted name. The saved nickname should be the clean name, without the marker.

The code splits the comma-separated server response into id, credit, country prefix, phone and nickname, then stores each field with CrossSettings. The response ends with a « marker, and a plain Split(',') leaves it on the last field. That is why the nickname comes out as "Mario«". The existing test only asserts that the nickname starts with "Mario", which hides the problem. The simplest fix is to strip every « from the response before splitting. It costs one call, but it still relies on the fixed field order the server uses.

The known weaknesses stay as they are: a comma inside the nickname still shifts the fields, and fewer than five fields still throws. I also need to update the comment that describes the marker. The test should use exact equality on "Mario" for the nickname and still check the other stored settings.